Renumbering time-step columns in a DBF file only works when the column name uses '-' as the step separator, as in "Prop-12". Columns written as "Prop_12" are left untouched, so their step numbers drift out of sync with the rest. Both separators should be handled, and each column should keep whichever separator it already uses.

Right now the loop starts at descriptor 1, matching ProcessDBFUpdateFile. For each column it looks for the last '-' in the name. If it finds one, it splits off the property name, adds delta to the step number in the tail, and rebuilds the name with a hard-coded '-'. A name with only underscores is never matched, so it keeps its old step. If I simply allowed '_' in the same search, the result would always be written back with '-', which renames the column's separator as well as its number.

I'll keep '-' as the preferred separator and fall back to the last '_' only when there is no '-'. That keeps the current behaviour for names like "a_b-3", which now split at the '-'. For the rebuild I'll use colname[loc], so whichever separator was found is the one written back. One edge case: a name such as "my_prop" with no step now matches on '_', and "prop" is not an integer. I need to check how the existing tail conversion handles that, since the comment says the full tail must be an integer. Tests should cover names with '-', names with only '_', mixed names, and a name whose tail after '_' is not numeric.